In the chart drawing code, the variable that controls how many data points get drawn is called maxPointsToShow, but it holds the step between drawn points, not a maximum count. The name misleads readers. Rename it so it describes what it holds, with drawing behaviour unchanged.

The chart routine draws the polyline and then marks individual data points. To avoid drawing too many markers, it computes Math.Max(1, items.Count / 20) and steps the loop index by that value, so roughly twenty points get a marker, per the comment. The variable holding that value is named maxPointsToShow. That suggests a cap on the number of points, while it is really the stride between them. Someone tuning it could reasonably raise it to get more markers and get fewer instead.

I'm renaming it to pointInterval and using it in the loop increment. Nothing else changes. The Math.Max guard still keeps the step at least 1 for fewer than twenty items, so the loop cannot stall. The x and y calculations stay as they are. Related naming cleanups elsewhere in the project follow the same idea. Because this is a pure rename, the chart should render identically. Any existing rendering check should still pass unchanged, and no new test is needed.